The circuit overseer week agenda printer no longer fits the reworked congregation data model and repository. It still asks for the congregation name, a single combined meeting schedule, generic "plenary" events and schedule rows with loose hour and minute fields, none of which match the new entities. The agenda should again list each circuit overseer visit in the requested date range. Each visit needs a date heading, that day's field-service meetings in time order with their conductors' names, and the overseer's name. It should do this only when a midweek meeting is active with a start time.

Today the agenda printer reads the profile's CongregationName without a null check. It pulls one combined meeting schedule and derives the midweek and weekend times from its EachWeek, MidweekActive/WeekendActive and hour/minute pairs. It asks the repository for events already filtered by date and picks the non-deleted ones of genre Plenary. For each one it lists schedule rows with Hour, Minute and a free-text Profile, and it labels the visit with ev.Circuit. All of that relies on the old shape of the repository and entities. The sibling printers for congregation events, field-service schedules and public talks are moving to the GetAll…/InRange style, and this one has to follow.

The midweek and weekend schedules are now separate records looked up by EventType through FindCongregationMeetingScheduleAsync. Each has IsActive, a nullable StartTime and a DayOfWeek. I'll keep the same rule: without an active midweek schedule that has a start time, no visits are listed. The day still falls back to Thursday when no midweek schedule exists. The profile may be null, so I'll read Name through a null-conditional and fall back to an empty string.

Events come from GetAllCongregationEventsAsync, and I filter them here on StartDate inclusively between from and to. CongregationEventsPrinter uses an overlap test on EndDate, so I considered copying it. I decided against it because this agenda keys everything to the visit's first day. Both the heading and the field-service lookup use StartDate, so a visit that began before the range would get a heading outside it. Instead of "plenary genre" I select Type == CongregationEventType.CircuitOverseerVisit. The old IsDeleted check has no counterpart I'm relying on. Whether soft-deleted events are already excluded by the repository still needs a look.

The field-service rows come from GetFieldServiceAssignmentsInRangeAsync(from, to). They carry Date, StartTime and a ConductorId instead of a text profile. I'll order by StartTime directly. The conductor's name comes from the people dictionary already built at the top, and the line gets " — " plus DisplayName only when the id is present and known. An unknown or missing conductor gives a bare time. The visit's label becomes CircuitOverseerName, falling back to "". The people dictionary still uses ToDictionary, so duplicate ids would still throw, as the existing comment says.

The weekend time is still computed the same way from the weekend schedule. The code further down that consumes it and midweekDow has to be checked against the renamed members. Callers of this printer are probably unaffected in signature. Any test fakes of ICongregationRepository will need the new methods.

Tests should pin down several behaviours. There should be no visits when the midweek schedule is missing, inactive or lacks a start time. Only CircuitOverseerVisit events whose StartDate is within the inclusive range should appear, in date order. Field-service lines should appear only for the visit's start date, sorted by time, with the conductor's display name. A time should appear alone when the conductor is absent or unknown. A null profile should yield an empty congregation name, and a null overseer name should give an empty circuit label.